The form's layout code uses unrelated class constants as pixel coordinates, sizes and tab indices. Examples are wifiSecurityGroupBoxEnabled, wifiSecurityGroupBoxDisabled, meshEncryptionGroupBoxDisabled and miniVersionNeedForLockConfiguration. These constants carry meanings like group-box heights or a minimum firmware version. Changing one for its real purpose silently moves or resizes labels, text boxes and group boxes across several screens. The layout should keep exactly its current positions, sizes and tab order, with no dependence on those constants. It also needs to stay editable in the designer and independent of protocol or version settings.

In InitializeDisplayAndMesh, several geometry values come from class members instead of numbers. alarm1Label's Y coordinate reads wifiSecurityGroupBoxEnabled. The X of meshPrimaryKey5TextBox and meshSecondaryKey5TextBox also reads wifiSecurityGroupBoxEnabled, and the X of the two Key3 boxes reads meshEncryptionGroupBoxDisabled. doseRateLcdCheckBox and radiationUnitsLabel take their width from miniVersionNeedForLockConfiguration. meshPrimaryKeyLabel's Y and the height of wifiEncryptionGroupBox read wifiSecurityGroupBoxDisabled. A summary comment on the method even warns that some sizes and positions read layout fields, and the network setup method has a similar note. So the coupling is known, but it is only documented, not removed.

The cause is that these numbers happen to equal a constant defined for something else, and the layout refers to the constant rather than the value. A width of 86 pixels has nothing to do with the minimum firmware version needed for lock configuration. A text box's X position has nothing to do with the height a group box uses when Wi-Fi security is enabled. If anyone adjusts one of those constants, for example to change how far a group box expands or which firmware version is required, labels and key boxes on unrelated tabs shift with it. The designer probably also has trouble round-tripping code that references fields in these spots.

My fix is to replace each reference with the literal it currently stands for. Going by the values these uses must produce today, wifiSecurityGroupBoxEnabled becomes 72, wifiSecurityGroupBoxDisabled 48, meshEncryptionGroupBoxDisabled 46 and miniVersionNeedForLockConfiguration 86. I could instead add dedicated layout constants, but that would keep the shared-constant pattern and make designer code even less designer-friendly. Plain literals are what the rest of the initializer already uses, for example Point(94, 167) and Size(14, 24), so matching that is the most consistent choice. With the coupling gone, the warning comments become untrue, so I delete them rather than leave stale notes.

I have to be careful that every literal matches the constant's value exactly. Otherwise the point of the change, zero visual difference, is lost. I also must not touch the real uses of these constants in the logic that expands and collapses the security and encryption group boxes. Those are legitimate, and they still need a look to confirm they keep working on their own. Some replaced spots are X coordinates and some are Y coordinates or widths, so I check each argument position rather than substituting blindly.

The same pattern appears in the other partial form files, and they should get the same treatment. In the calibration code, minWaitForData_sec becomes TabIndex 60 and wifiSecurityGroupBoxEnabled becomes TabIndex 72. meshEncryptionGroupBoxDisabled becomes TabIndex 46 on alarmConfirmButton. In the network setup, blockSize_bits becomes a Y of 128, and in the defaults page serverGroupBoxDisabled becomes an X of 165. Tab indices are as fragile as coordinates: a changed constant there would quietly reorder keyboard navigation. I'll search the whole project for any remaining initializer lines that pass a named field into Point, Size or TabIndex.

Testing is mostly about proving nothing moved. A useful check builds the form and records Location, Size and TabIndex for the affected controls, such as alarm1Label, the mesh key text boxes, meshPrimaryKeyLabel and wifiEncryptionGroupBox. It then asserts those values equal the expected literals. A second check changes one of the formerly shared constants, if that is practical in a test build, and confirms these controls stay put. The form should also still open in the designer without errors.